Declarations in a procedure, function or package body, and inside a DECLARE block, are not marked as statement starts in the anchor pass. They therefore do not line up one level in from the IS, AS or DECLARE that opens them, as they should. Declarations need to be treated as statements so that these bodies format correctly.

In the anchor loop, a token gets token.roleStmt.setStartSP() in two cases. The first is when it is a header or statement starter, KG.SP_HEADER or KG.SP_STMT_STARTER. The second is when it is an assignment, where ":=" follows it and ";" comes before it. A plain declaration like "v_total NUMBER;" after IS, AS or DECLARE matches neither case, so it is never flagged as a statement start. SPSFlowControl now gives such declarations a tentative matched keyword of KN.DECLARE. It does this while it handles the declaration sections that an IS, AS or DECLARE keeps open on the stack. So the simplest signal is to check token.key.getTempMatchedKeyword().eq(KN.DECLARE). That is better than trying to spot the declaration syntax here a second time. I extend the comment so it says that a declaration is a statement, as SET and assignments are.

A test should cover several cases. Each declaration line after AS/IS should start a statement, and so should each declaration after an Oracle DECLARE. Existing assignment and SET cases must still behave the same. It should also show that a procedure inside a package is still treated as a header, probably through the SP_HEADER path.